The utility test suite carries a test on how the XML reading helpers handle missing elements and attributes, and it is no longer wanted there. The test should go, so the suite covers only the behaviour it is meant to pin down, while everything else still builds and runs.

The test in this class builds a small "user" document with XmlCvtUtility. It checks that GetElementValue and GetAttributeValue read back values that exist. It also checks that an absent element gives an empty string, that GetElement on a null parent gives null, and that GetXPathStringValue on a missing attribute gives an empty string. This is one of several utility and feature tests I am taking out of the suite together, alongside the wareki, simple-date, width, news-feed and WhatsNew tests. I am removing the method outright rather than rewriting it, because its assertions are not meant to stay in this suite.

The class keeps the test that comes before it, so it still has content and its closing braces stay as they are. I still need to check whether the usings at the top of the file, such as the one for XmlDocument, are used by that remaining test. Where another file loses its last use of a namespace, as with Legal.Tokinet.WhatsNew, I drop that using too. No new test is needed. The remaining suite just has to compile and pass.